The consultation window inside the Consultations form keeps its controls private: the navigation and action toolbar buttons, the position label, the date picker, the notes box, the fee and payment text boxes, the payment and type combo boxes, the absence checkbox and the balance label. Automated UI tests in the project therefore cannot click these buttons, fill in a consultation or read the position and balance. Make these controls reachable from elsewhere in the project so the consultation window can be tested the way other windows are.

The nested window class declares all its controls Private. That includes the twelve ToolStripButtons (btnPrem through btnFermer), lblPos, dtpDate, rtbNotes, the five TextBoxes, cboPaie, cboType, chkAbsent and lblSolde. Tests elsewhere in the project drive forms by touching their controls directly, for example clicking OK_Button on ManualBackup or reading Backup_label on the main window. The consultation window gives them nothing to grab. Reflection would work, but it is brittle and breaks silently on a rename, so I want to keep it for framework internals such as the FolderBrowserDialog owner. Friend is the narrowest change that exposes the controls inside the assembly without putting them in the public surface. I am not changing Public, and WithEvents still works with Friend, so the existing Handles clauses keep working.

I am leaving lblAbsent, lblDate and lblResume Private. The first two are hidden labels bound to CodeBanque and DateConsult, which hold data-binding state that a test has no reason to set, and lblResume is display only. lblPos and lblSolde become Friend even though they are display only, because a test needs to read the record position and the balance. Nothing else in the class should need to change. A test could open a patient's consultations, use btnNouv, fill dtpDate, txtTarif and cboPaie, press btnSave, then check that lblPos counts one more record and that lblSolde reflects the payment. It could also check that ticking chkAbsent survives navigating with btnAvant and btnApres.